In the data validation of this form, if a user gives a starting surname ("da") but leaves the ending surname ("a") empty, the range check fails with "Controllare l'intervallo". Leaving the upper bound blank should mean open-ended, so only a genuinely reversed range should be rejected.

In ControlloDati, the range check compares the trimmed cognomeda text with the trimmed cognomea text using CompareTo. If the result is greater than zero, it shows the error and puts focus on cognomeda. When cognomea is empty, any non-empty cognomeda compares greater than the empty string. So a range with only a lower bound is always rejected, even though a blank upper bound should probably mean "no upper limit."

The simplest fix is to run the comparison only when cognomea, after trimming, is not empty. The existing comparison, message and focus behaviour stay as they are. I don't want to substitute a sentinel value for the empty bound, since how the query uses these fields still needs a look. Tests should cover four cases: "from" filled with "to" empty passes; both empty passes; a reversed range still errors; and a "to" of only spaces counts as empty.